The telephony check in the Android dialer service has a misspelled method name, "GetTelephoneCpmatibility". That makes the code harder to search and read. The method should be spelled correctly, with its behavior and the dial flow unchanged.

The service decides whether it can open the dialer by calling GetTelephoneCpmatibility with Application.Context. That method gets the TelephonyManager and treats PhoneType.None as a device with no telephony radio, such as a Wi-Fi-only tablet. The logic is fine. Only the name is wrong, with the "o" missing and the "m" and "p" transposed. I rename the public method to GetTelephoneCompatibility and update its one call site inside the try block, before the ACTION_DIAL intent is started. The body and the doc comment stay the same.

Because the method is public, a caller elsewhere, or an interface that declares it, would break. No other code file changes with this one, so there is probably no other reference, but I still want a project-wide search for the old spelling before I finish. Since behavior does not change, the build compiling cleanly is the main check. An existing test that calls the method by name would need the new name. Beyond that, a test only needs to confirm that the method still returns false for PhoneType.None.